In the sequence data-access methods, the local variable holding the SequenceModel being built is spelled `sequenceMode`, which reads like a typo for "model." It appears in the lookup by describe text, the lookup by id, and the get-all method. That makes the code harder to scan and search, and it doesn't match the type it holds. I want the local named consistently after what it is. The methods' signatures, queries, return values and null-when-no-rows behavior should stay exactly as they are. This is part of a wider tidy-up of the DAL layer.

Right now GetSequenceModelBySequenceDescribe and GetSequenceModelBySequenceId each declare a local SequenceModel set to null. They run a parameterized select against we_Sequence and create the model only if reader.HasRows. Then they copy SequenceId, SequenceView and SequenceDescribe from every row read, and fill SubjectLevelModel_ and SubjectSortModel_ through SubjectLevelDAL.GetLevelModelById and SubjectSortDAL.GetSortModelById. GetAllSequence reuses the same local, creating a fresh model per row and adding each to a list. In all three the local is called sequenceMode, which is simply a misspelling of the type it holds.

Nothing is functionally broken. The need is readability and consistency. A reader seeing "Mode" might wonder whether it means some mode or setting. A search for "sequenceModel" misses these methods entirely. The same cleanup pass renames a similarly opaque tploList to topicList elsewhere and drops redundant Convert.ToInt32 wrappers around ExecuteNonQuery. That suggests the goal is to make the DAL read plainly, and this rename fits.

I'll rename the local to sequenceModel in every declaration, assignment, property write, list add and return within these three methods. I'm not using something shorter like `model` or `m`. Spelling out the type keeps it in line with the file's other names (list, param, sql) and is clearest next to SequenceModel. I'm also leaving the structure alone. GetAllSequence declares the variable outside the loop, but I'm not moving it inside the while, because this change should stay purely cosmetic and easy to review.

The edge case to watch is collisions: the new name must not shadow or clash with any other identifier in scope. These are static methods with only a few locals (sql, param, reader, list), so nothing clashes. Since C# is case-sensitive, sequenceModel is also distinct from the type SequenceModel. The existing behavior carries over unchanged: null is returned when no rows exist. In the two single-item lookups, when several rows match, the last row's values win, because the same instance is overwritten each time. The catch blocks that just rethrow are also untouched.

The rename is local, so no callers need to change. The method names, parameters and return types stay the same. I'll still grep the rest of the file for any leftover sequenceMode, since a partial rename would fail to compile rather than misbehave. I'll also check that the other methods in this class use consistent naming. Beyond these three methods nothing has to move.

A test doesn't need to pin down the name. It should confirm behavior is preserved. A describe or id with no matching row should return null. A matching row should produce a model with SequenceId, SequenceView and SequenceDescribe filled in. Its level and category models should come from the id columns, and either can be null if its lookup finds nothing. GetAllSequence should return null for an empty table and otherwise one distinct model per row. If the file compiles and these checks pass, the rename is complete.